Our forms fetch localized text with a fallback default under several different names, and the two-argument form shares a name with the single-argument lookup. The permission-denied message here should use the one agreed name so every caller reads the same way.

In this form's column-edit handler, if the focused column's FieldName is not in mActionEditPermission.ListColumnEdit, it shows an error and sets e.Cancel from IntConstants.Get(669844) != 0. The error text comes from ResourceManager.GetString, called with a key and a fallback (StringTable.Get(403210) and StringTable.Get(403305)). It is then formatted with DataObject.TableName and the field name. Other forms do the same keyed-with-fallback lookup through GetString, R or GarreriaGetStringResource. Meanwhile, single-argument GetString is staying for plain keyed lookups. The overlapping name is confusing, so the two-argument lookup is being unified under GetLocalizedText.

I am only changing the method name at this call site. The key, the fallback, the format arguments and the cancel condition stay as they are. I am not wrapping or aliasing the old overload. If I did, the mixed naming would stay in place, and I would probably miss call sites that still need a look across the project. A test should pin down two things: the formatted message still contains the table and field names, and e.Cancel still follows the constant.